On the desktop player, resting the pointer on a map button or on the site link should show that button's title in the message box after a short delay. The host's message box prefab lacks the canvas setup the scene provides, so the hover title cannot show.

Today MessageBoxPrefab builds the box as a bare object. It fills a MessageBoxView, replaces the buttons holder's parentView with the box itself, and gives the option template its label and layout element. Nothing puts it on a canvas. The map menu is gaining a PcMapMenuBubbleComp that shows a hovered button's title in the message box. That code probably finds the box's canvas by key, and the prefab has no keyed canvas to find. So I am adding a Canvas, a CanvasScaler whose reference resolution is the screen size, and a FenbetoCanvasRect keyed "messageBox". These go first, before the view is filled, so the prefab holds them before the template wiring runs. I am keeping the rest of the wiring as it is.

It still needs a look whether that key is the one the component looks up, and whether other message box callers mind sitting on their own canvas. The new map test should pin down the timing. After a pointer enters a map button or the active link, the title must be absent at 30 frames and present after 10 more, with no exception logged. Turkish must also give its own link title.